The shop tests and the quest tests each keep their own private copies of the same helpers. One starts the game, runs a test and stops the server. Another searches the active panel for a control of a given type. A third waits for that control to appear. The copies have already drifted: one has a doc comment and the other lacks it. Every new test class would have to paste them again. The helpers should live in one shared place that all UI test classes can use.

Today ShopTests and QuestTests each define private Play, FindAll<T> and Open<T>, with identical bodies. Play calls Start.Game(), runs the test, and in a finally block calls PanelManager.CloseAll() and stops the server. FindAll walks DynamicControl children by index until GetChild returns null. Open<T> loops Start.Until for up to 5 seconds, waiting for an active panel that is not opening and holds a matching T, and otherwise asserts with the type name plus " not shown". The only reason they are duplicated is that no shared place exists. The static Start class already hosts Game, Until and Run, so it is the natural home.

I'll move the three methods into Start as public statics. That needs System.Collections.Generic for List<T>. Start also calls Assert, so it probably needs Xunit as well, which is worth checking. I prefer this to a base test class: with `using static Start;` in each test file, call sites like Play(...) and Open<Foo>() stay exactly as they are, and no inheritance is forced. Both test files drop their copies and add that using directive. The methods keep their behaviour unchanged, including the null-match default in Open. The existing shop and quest tests passing unchanged is the main check. Name clashes between these helpers and other members of Start, or members of the test classes, also need a look.